Log lines sometimes sit unwritten in the request-log worker's queue. A line logged just as the worker finishes a drain pass stays queued until some later Log call wakes the worker. Separately, disposing after Stop can tear down the worker's event while the worker is still draining. Every logged line should be written promptly, and Stop followed by Dispose should finish cleanly.

Right now TaskProc waits on _autoResetEvent, drains _logQueue through _requestLogWriter, and only then calls Reset. That is the lost wakeup. If a Log call enqueues and sets the event after the inner loop has found the queue empty, but before Reset runs, the Reset wipes out that signal. The line then waits for an unrelated future Log call. The fix is to clear the event right after WaitOne returns, before draining. A Set that comes during or after the drain then survives and triggers another pass. A Set that lands between WaitOne and the Reset is harmless, because its item is already queued and the drain that follows picks it up. I would rather move the existing Reset than add locking around the queue, since the queue is already concurrent.

The second issue is in Dispose. SafeDispose can dispose the event while the worker is still inside the loop. So Start should keep the Task returned by _taskFactory.StartNew, and Dispose should wait on it before disposing, but only when _isRunning is false. If the loop is still running, waiting would probably block forever, since nothing ends the loop; I need to check that Stop clears _isRunning and wakes the worker. Tests should check two things. A single Log after the worker goes idle is written without any further call. Stop followed by Dispose writes every queued line and throws no ObjectDisposedException.